The weapon code names the same two ideas in several different ways. The current fire type (one shot vs. a held strafe) is checked against WEAPON_FIRE_TYPE.Single/Continuous in the paw gun, set from CS_WEAPON_FIRE_TYPE_DECIDE in the sniper, and compared with EWeaponFireType.Strafe in the main player. The configured fire mode is tested through a cast of EFireMode.Burst. These names do not clearly line up with the values WeaponBase actually defines. I want every weapon and the player to use one shared, readable set of names for fire type and fire mode. Animation choice and burst handling must stay as they are.

m_fireType holds an int, and the sniper makes that clear by casting when it assigns it. The paw gun compares it straight to WEAPON_FIRE_TYPE.Single and Continuous. It also checks m_kWL.FireMode, an int config column, against (int)EFireMode.Burst. The authoritative values live on WeaponBase as WEAPON_FIRE_TYPE_ONESHOT/STRAFE and FIRE_MODE_SINGLETIME/BURST/RAPID. It is unclear whether the scattered enum names still resolve to those values or resolve at all. Comparing an int field with an enum member without a cast would not compile if that member really is an enum. So the problem is mainly naming drift, and possibly a build break.

I'll add two small static classes holding const ints. FireType gets FIRE_NORMAL and FIRE_CONTINUOUS, and FireMode gets FIREMODE_SHOT, FIREMODE_BURST and FIREMODE_kEEPON. Each one is defined directly from the WeaponBase constants, so the numbers cannot diverge. I could have used the WeaponBase constants at every call site instead, but names like FIRE_NORMAL read better where animations are picked. I'm also not turning these into real enums. Both the field and the config column are ints, and an enum would bring casts back everywhere, which is the clutter I'm removing.

Behaviour in the paw gun must not move. A normal shot restarts fireAni from frame 0. A continuous shot starts it only when it is not already the current animation. When FireAni has two entries, a normal shot uses index 0 and anything else uses index 1, so an unexpected type value still falls to index 1. The burst branch is reached only for the burst column value. Per the comment there, it fires min(3, ammo) shots and skips a BurstRate of 0 or less. These rules stay the same; only the names they compare against change.

Other users need the same switch. The sniper's four assignments should use FIRE_NORMAL, and MainPlayer's curFireType check should use FIRE_CONTINUOUS. Any remaining references to the old enum names elsewhere in the project still need a look. A test should pin down three things. FIRE_NORMAL selects FireAni[0] and FIRE_CONTINUOUS selects FireAni[1]. A config FireMode equal to WeaponBase.FIRE_MODE_BURST takes the burst path. The new constants equal their WeaponBase counterparts, so existing config data keeps its meaning.